During BP recovery on the quest battle screen, the BP recovery particle is in the wrong place. It follows the AP bar's width and sits on the AP row's height. It should travel along the BP bar, on the BP row, so the effect lines up with the BP fill.

SetBpBarRecovery sets bpBarRecovery.value to nowBp/maxBp. It then places particleRecoveryBpBar at an x of apBar.foregroundWidget.width times that ratio plus 5f. Its y and z are taken from particleRecoveryApBar. The comment states this, but it is wrong whenever the two bars differ in width or sit on different rows. In that case the particle lands past or short of the BP fill, and on the AP row. The fix is to base x on bpBar.foregroundWidget.width and to keep the particle's own y and z, so only x moves. I am not placing it relative to bpBarRecovery's widget, because the existing formula already uses the main bar's foreground. Switching the bar reference keeps that scaling intact.

A test should build a screen whose AP and BP foregrounds have different widths, 300 and 200, with the particles at y 40 and -40. It then runs PlayBpRecovery from 20 to 70 of 100 and checks that the particle ends at (145, -40, 0), which is 0.7 × 200 + 5 on the BP row. The division by maxBp is unchanged, so a maxBp of 0 still needs a look.